The serializer for RingWarBattleLog still refers to the old RingWarArmyType member names for attack and defend. The enum now uses the RING_WAR_ARMY_TYPE_* naming, so this file falls out of step with the rest of the protocol code and will not compile. It should use the current names, and the wire values must stay exactly as they are so existing battle logs still decode.

Today the writer maps RingWarArmyType.RINGWAR_ARMY_ATTACK to wire value 0 and RINGWAR_ARMY_DEFEND to 1. The reader defaults its local `li` to the attack member and maps 0 and 1 back the same way, throwing an enum exception for anything else. Other protocol serializers now refer to RING_WAR_ARMY_TYPE_ATTACK and RING_WAR_ARMY_TYPE_DEFENSE. So the enum has probably been renamed to those members, and the references here no longer resolve. The fix is a pure rename: attack becomes RING_WAR_ARMY_TYPE_ATTACK and defend becomes RING_WAR_ARMY_TYPE_DEFENSE. This applies to the write switch, the reader's default and both reader cases.

I keep the explicit 0/1 literals rather than switching to casts like `(int)RingWarArmyType.X`, as another file does. A cast would tie the wire format to whatever numeric values the enum carries. The comment here also asks that the write mapping be kept in step with the read mapping. It is worth checking that "DEFEND" really corresponds to "DEFENSE" and that no stray uses of the old names remain elsewhere. A round-trip test should pin attack to 0 and defense to 1, confirm the default is attack when the field is absent, and confirm that an unknown value such as 2 still throws.